In the service API classes, local variable names often do not describe what they hold. In the two limitasi lookups (by site and by id), the filter object is a FilterLimitasi but the variable holding it is named FilterPeriod, which reads like a date-period filter copied from elsewhere. This misleads anyone reading or debugging the calls. The wanted outcome is that these locals are named after what they hold. Behaviour must not change: the same request is built, serialized and sent.

Both limitasi methods create a FilteringReport.FilterLimitasi, serialize it with Newtonsoft using a settings object whose DateFormatString is "yyyy-MM-dd", and build the request URI from UrlOneReport plus either "limitasi/GetLimitasiSite?site={site}" or "limitasi/GetLimitasibyId?id={id}". The variable is still called FilterPeriod, probably left over from a period-filter method this code was copied from. In the site method it is also given the Site value. The type is right and the name is wrong, so the fix is only a rename to FilterLimitasi, in the declaration, in the Site assignment and in the SerializeObject call. I could pick a shorter name such as filter, but matching the type name fits the other locals in these methods. In C#, naming a local the same as a nested type is legal. Here the type is always written qualified as FilteringReport.FilterLimitasi, so no lookup is ambiguous.

Serialization output does not depend on the local's name, so the JSON body, headers and URI stay exactly as they are. The id method never sets any property on the filter before serializing it. The rename leaves that as it is, and it may need a separate look.

The login method in another file gets the same kind of cleanup: GetURL becomes UrlOneReport and SyncData becomes json, to match the names used here. Its comment about the trailing slash still holds, because the URL is still built by plain string joining. No new test is really needed. An existing or simple test could confirm that the serialized body and request URI for both limitasi calls are unchanged for a given site and id.